The penguin two-metre special attack setup in PlayerDataManager spells out values verbosely: a zero vector built by hand and a redundant float cast in the angle step. Tidy this spot so it reads cleanly, without changing any gameplay values or behaviour.

Right now spPenguin_2m.pos is set with new Vector3(0, 0, 0f), and angleWAddAngle is computed as 360f divided by lineCount with an explicit (float) cast. Neither form is wrong, but both are noisier than they need to be. Vector3.zero is the idiomatic way to express the origin. The cast is redundant because 360f is already a float literal, so C# promotes the integer lineCount to float anyway. With lineCount at 10, the step stays 36 degrees either way. I am keeping the expression inline rather than hard-coding 36, so it still tracks lineCount if that count changes.

Behaviour must be identical. pos still lands at the origin, and the division still yields the same float. Since lineCount is set to 10 just above the division, there is no divide-by-zero concern here. Nothing else in the file needs to change for this. A test, if any, would assert that pos equals Vector3.zero and that angleWAddAngle equals 360 divided by lineCount.